When the Sefer (the codex book) is opened from the title screen or from a chapter card, it can open underneath that screen. Its buttons are then covered and a click never reaches them. The book should always appear on top, so its Close button takes the click. The tests should catch this.

The test host's Click finds a button by label and calls onClick.Invoke directly. That bypasses the event system, so a Close button buried under the title or the chapter card still "works" in tests. A player clicking the same spot would hit whatever covers it. I want a helper that asks whether a real click would land on the button. It takes the button's world corners, uses the midpoint of corners 0 and 2 as the centre, and runs EventSystem.current.RaycastAll there. It passes only if the first hit is the button or one of its children; checking IsChildOf covers the case where the label or image inside the button catches the ray.

This needs the EventSystems namespace. It also assumes an EventSystem exists in the scene, which I should probably confirm. The story tests then pin down both entry points. On the title, Close must be on top before it is clicked. On the chapter card, the test now actually clicks "Read the Sefer", asserts the book is open and on top, then closes it. The layering fix itself goes in the UI code.